The character drawing code is hard to read and maintain. The offsets that shift the legs, body and head sprites are held in locals named FakewalkingImageSupport, FakewalkingImageSupport2 and FakewalkingImageSupport3. Those names say nothing about which part each one moves. There is also a stray double semicolon after the dead future-character draw call. The frame-row calculation in the atlas helper goes through floats for what is plain integer math. I want this tidied so each offset's purpose is obvious, with exactly the same on-screen result for every character, action and frame.

Two draw methods build sprites from an atlas. The first draws the legs from `additionalFrame` when `character.walking` is set. The second draws legs, `finalFrame` and `fumesFrame` when `character.moving` is set. Both keep a local vector, `FakewalkingImageSupport`, that stays zero unless the action is `Action.block`. In that case it becomes 8 pixels along the facing direction and is subtracted from `location`, which pulls the legs back. The second method also keeps `FakewalkingImageSupport2`, which nudges the body by a rotated (0, -2), or (127, -2) for a flipped attack frame. It keeps `FakewalkingImageSupport3`, which is zero, or a rotated (-7, 0) in that same flipped-attack case, and is subtracted from `headLocation` when the head is drawn. The names give no hint of any of this, and the numbered suffixes make the body and head adjustments easy to confuse.

I am renaming them for what they move: `legsOffset` in both methods, and `bodyOffset` and `headOffset` in the second. The existing comments already describe the values as moving the legs, body and head, so the new names match them. These are method-local variables, so nothing outside the two methods refers to them and nothing else needs to change. I am keeping this to a rename and not also pulling the repeated `Frame(...)` calls or the duplicated leg-offset block into helpers. That would change the shape of these long `spriteBatch.Draw` lines and make it harder to confirm the drawing is identical. The refactor can come later on top of clearer names.

The double semicolon in the future-character branch of the draw loop is an empty statement after `DrawFuture(c)`. Removing it changes nothing at runtime and removes a spot where a reader wonders whether something was deleted.

In `Frame`, the row is computed by casting `frame` and `Columns` to float, dividing, and casting back to int. For the frame indices this code uses, that is the same as integer division `frame / Columns`. C# integer division truncates toward zero, and so does the float-to-int cast, so even a negative frame gives the same row. The only place the two could differ is float precision loss for very large values, well beyond anything an atlas index would reach. Integer division is exact there, so the change can only remove a theoretical rounding hazard. The column is already `frame % Columns`, so row and column now follow the same integer pattern. Division by zero deserves a look: with `Columns` at zero the float version produced infinity or NaN before the cast, while integer division throws. `width = atlas.Width / Columns` just above already divides by `Columns` as an integer, so a zero would already throw there first. Callers all pass 3 as far as this code goes, so this does not arise.

The edge cases in the drawing itself are the flipped attack frame and the transition flag. The body and head offsets are reassigned only inside the attack-and-not-frame-5 branch with `FlipHorizontally`. The transition check later clears the flip, not the offsets. Renaming keeps that ordering and those conditions exactly as they are, and I must take care not to touch `se` or `multi` while editing nearby lines.

A test should pin down that `Frame` returns identical rectangles for a range of frame indices, including multiples of `Columns` and values just past them. Ideally it also confirms that a blocking, walking character and a flipped, attacking character render at the same pixel positions as before. The rename is only correct if the output does not move by a single pixel.